When a push message arrives while the conversation page is open, the new message is appended to the data behind the chat list, but the list on screen doesn't show it until the page is reloaded. Incoming messages should appear in the open conversation right away.

The page currently sets lstmenu.ItemsSource to a plain List<MsgConv>. The push handler casts it back to List<MsgConv>, appends the new message, and calls ScrollTo. A List raises no change notifications, so the ListView's templated items never learn about the new entry. The existing test misses this because it checks the last element of ItemsSource, which is the very list that was appended to. I'll wrap the loaded items in an ObservableCollection<MsgConv> and have the handler add to that, using a null-conditional so a missing or unexpected source doesn't throw. I'm not going to reassign ItemsSource for every message, since that rebuilds the whole list and loses the scroll position.

The test should pin down what the view is told, not only what the data holds. I'll subscribe to CollectionChanged on the ListView's TemplatedItems, run until an Add event fires, and then assert that the last MsgConv is "Tamam, kolay gelsin". Against the old List-backed source this test would never see the Add, so it exposes the bug.